Loading the asset management configuration is fragile. Two first requests arriving together can both run the one-time load at once. If the configuration section is missing, the failure is an obscure error inside request filling instead of a clear message about where the config file belongs. A forced reload skips the request paths and trailing-slash fixes, so the live settings come out incomplete. After a save, the cached copy and the published instance can drift apart. I want each of these paths to produce the same fully prepared, consistent settings, and a missing config to say plainly what is wrong.

Right now ReadConfiguration takes DataUtil.AssetMgtConfigRW as a reader lock and does the one-time load whenever the static _docManagement is null. Readers do not exclude each other, so two first requests can both see null and both load, fill and register at the same moment. The code writes shared state under a shared lock, which is the root cause. If GetSection returns null, FillRequestDetails fails on the null object before the null check after the finally block is ever reached. GetConfiguration(true) assigns DocumentManagerData.Instance straight from the web configuration and sets ServerID, but it never goes through ReadConfiguration, so the request details and trailing slashes are never applied. It also leaves _docManagement pointing at the old object. WriteConfiguration has the same problem: it publishes docmgrData as Instance, runs FixDocManagement, and leaves _docManagement stale, without filling the request details.

My plan is to take the writer lock in ReadConfiguration. I could take the reader lock first and upgrade it, but UpgradeToWriterLock can briefly give up the lock, and the null check would then need repeating, so a plain writer lock is simpler. The cost is that later calls, which only refresh request fields, are now serialized too. That seems acceptable for a small amount of work. I'll throw a clear initialization error right after GetSection when the section is null. For the forced read, I'll take the writer lock, set _docManagement to null, call ReadConfiguration, and then set ServerID. This relies on the writer lock being reentrant for the thread that holds it, and I should confirm that. In WriteConfiguration, I'll assign both Instance and _docManagement to the saved section and call FillRequestDetails before FixDocManagement.

Tests should cover the following: concurrent first calls load exactly once; a missing section raises the initialization message; a forced read gives an instance with request paths and trailing slashes filled; after a save, _docManagement and Instance are the same object.